When creating stock-taking sheets ("Tworzenie arkuszy spisowych") with "Inwentaryzować wszystkie kartoteki" cleared, the operator chooses a key (group, item or name) and types a range in the "PRZEDZIAŁ ASORTYMENTÓW" window. The range is ignored today: every card of the station's responsible person ends up on the sheet. For example, with cards K1–K3 in groups G1–G3, choosing "Grupa asortymentu" and typing G2 … G3 still puts all three cards on the sheet. Only the cards inside the typed range should go on it. A blank bound, or one of "*", should leave that end open.

Right now the query over tableKaWyp for "person 0" filters only on SyZak, SyStan and, where a person is given, SyMOd. Program.ve_Klucz holds the key the operator chose. The range window fills the bounds Program.v_FenviVo_od/do.SY_asortymentu_Z, v_SyGrup_od/do.SY_GR_asortymentu_Z and v_NaMat_od/do.NZ_asortymentu. The query reads none of these, so the bounds typed in "PRZEDZIAŁ ASORTYMENTÓW" have no effect. That is the whole cause: the values are collected and then never used.

I could filter the rows in the Run loop after reading them. The data source already has a pattern for optional conditions, though. The SyMOd filter is written as "(@XOption = 1) OR (column = @X)", and AddOption binds it, with Language.CondValue giving null when there is no value. I'll reuse that pattern. I add six optional comparisons to the where filter, FenviVo, SyGrup and NaMat each with >= for the lower bound and <= for the upper bound. This keeps the filtering in the database, does not disturb the ordering by key, and matches how the rest of the file works.

Which bounds count depends on the key. From the comment and the variables, "G" limits both the items' range and the groups' range, "A" limits the items' range, and "N" limits the names' range. So I compute grupy, asort (grupy or "A") and nazwy from ve_Klucz with Strings.StrEquals, and bind each bound only when its key flag is true. A small helper, Granica, returns null when the flag is false or when the trimmed value is empty or "*". Otherwise it returns the right-trimmed value, and that goes through PrepareFenviVo, PrepareSyGrup or PrepareNaMat. I right-trim rather than fully trim. Leading spaces could matter for comparison, while trailing padding from the edit fields would wrongly make a lower bound like "G2" exclude "G2". I compare with >= and <= so that both ends are inclusive. The test's G2 … G3 must keep both K2 and K3.

Edge cases: if only one end is typed, the range is half-open. If ve_Klucz is something else, such as the "all cards" case, no flag is set and the query behaves exactly as before. A leftover value from an earlier run under a different key is ignored because of the key flags. I'm not sure the range window leaves the bounds blank when "all cards" stays checked. The key check covers that only if ve_Klucz is not "G", "A" or "N" in that case, so that still needs a look. The linked tableInWypLink61 query is unchanged and still matches per card.

Nothing else should need to change in this file. The Prepare* methods on the table class probably already exist for these columns, like PrepareSyMOd, but I'll confirm they accept a null/object the way PrepareSyMOd does with CondValue.

The test should build a station with one person holding K1, K2 and K3 in groups G1, G2 and G3. It then clears the all-cards option, picks "Grupa asortymentu", confirms the sheet and types G2 and G3 in the range window. It must assert that only K2 and K3 land on the sheet, which checks that both inclusive bounds work and that K1 is excluded.